The codebase has accumulated redundant clutter that makes it noisy to read and trips IDE and analyzer warnings. Examples are `using AlvaVo;` directives in files already inside `namespace AlvaVo`, and fully qualified type names where a short name would do. It should be tidied without changing any behaviour.

This file declares `namespace AlvaVo` but still imports `using AlvaVo;`. That directive adds nothing, because code inside the namespace already resolves its members. In the Monitor branch, where `ConfigIniValue(Monitor)` is "1", the terminal id for request 013 is built with the fully qualified `System.Net.IPAddress.Parse(...)`. I want to drop the import and use the plain `IPAddress`. Shortening the name only compiles if `System.Net` is imported at the top of the file. The header lines before `System.Windows.Forms` probably include it, but I need to check, and add it if it is missing. I also need to check that nothing in `AlvaVo`, `AlvaVoPcl.Class`, `UtilsLib` or `Logger` defines its own `IPAddress`, since that would make the short name ambiguous or bind to the wrong type.

The same pass covers sibling files. Two of them lose a stray `using AlvaVo;`. Single-use temporaries get collapsed, such as the timer and thread locals and the string conversions in the TCP server. An unused `retCode` gets dropped, and a needless block around the command/Target logic gets flattened, keeping the same `Target` thresholds. None of this should change runtime behaviour. The check is that the solution builds cleanly. The monitor request should still carry the same parsed IP string. The abort message bytes should still equal "<Abort>" followed by a null.